The magic op that loops over its hit targets crashes when the attacking character has no current target, because it always builds the push direction from f_target. It should still work without a target, with each hit target pushed along the line from the attacker toward that hit target.

Right now, inside the loop over m_lstTargets, every hit target gets the same direction vector. It is character.f_target.GetNearestPos(character.f_position) minus character.f_position. When f_target is null, that dereference throws. This probably happens when the op is triggered by an area effect or when the attacker's target has died or been cleared. The edge-gap distance, the centre distance minus attacker.f_fRadius and the target's radius, does not depend on f_target, so only the direction needs a fallback.

I'll keep the existing behaviour when f_target exists and fall back to each hit target's own f_position minus character.f_position. I prefer this to skipping the loop or returning early, because the hit targets are still valid and should still be affected. An edge case is a hit target sitting exactly on the attacker, which gives a zero vector. Whatever consumes project later should be checked for how it handles that. A test should run the op with f_target null and several targets, checking that there is no exception and each direction points toward its own target. A second test should confirm that the shared direction is unchanged when f_target is set.